When a scheduled download fails without being cancelled, for example because the save folder does not exist, the status box still says "Download completed". The user should see that the download was aborted, with the error, and no completion message.

Right now download_client_DownloadFileCompleted decides only on e.Cancelled. A download that ends with an error but is not cancelled gets the completion line. The "aborted" line, with the error text, is only written for a cancelled download when Exit was not clicked. The handler has to treat e.Error as a failure. Completion should be reported only when nothing was cancelled and there is no error. The abort text should be written when either is true and Exit was not clicked. The Exit guard keeps its current meaning.

The test should reach the error path without dialing, so I clear CHKBOX_DIAL. I point TBOX_DOWNLOAD at a served 1000-byte file and set TBOX_SAVEIN to a folder under the app directory that does not exist. Writing there should fail, probably with Cancelled false and Error set. After Arm, I wait up to 30 seconds for " - Download aborted on ". I also assert that "completed" never appears, because the bug is the completion line being written.